When the exporter reports a problem (no export directory can be determined, or the target file or directory already exists and may not be replaced), the error it raises carries only a message and the underlying exception. It has no error code, so whoever listens to these background errors cannot tell what kind of failure it is. Every error report from the exporter should state an explicit error code, as the other importer and exporter code in the app will.

Right now each failure path in this exporter builds an exception, either a DirectoryNotFoundException with "Could not determine the export directory" or an IOException with "File already exists: " followed by the path. It then passes the message and that exception to BackgroundIoErrorArgs and calls ReportError before returning. There are four such sites. Two check for an empty directory, one on the directory from the event args and one on DirectoryName after it is taken from them. The other two are the "already exists" branches for the export directory and for the export file. The KML importer is getting the same treatment on its message-only reports. So I want every construction of BackgroundIoErrorArgs in this file to name a code explicitly, and none to lean on an implicit default. That probably also means the constructor overloads now expect one, which still needs a check.

I'm passing BackgroundIoErrorArgs.GENERIC_ERROR at all four sites and leaving the messages, exceptions and early returns unchanged, so listeners see the same text as before. For the file-exists branches a more specific code such as IO_EXCEPTION might describe the failure better, and that choice still needs a look. I'm not forcing it here. I also need to find every other place that constructs BackgroundIoErrorArgs, so none is left without a code. A test should drive both the empty-directory path and the existing-file path with overwrite off. It should check that the reported args carry the expected message, the original exception and the GENERIC_ERROR code, and that nothing is written afterwards.